In the monthly balloon for service type 72 (dementia day care), the handler that runs after a provider is chosen needs cleaning up. It still uses the old name for the weekly value of the weekly/monthly setting. It spells out the service-provision-mode test by hand in five places. Its add-on checkboxes and start/end times are written through an unqualified With member. I want it to build against the current enum and shared helpers. The defaults must clearly land on the client form's controls. The OK button should be able to wait until the rebuilt schedule has been checked.

Today `クライアントForm_事業所選択後のデフォルト値を設定` reads the chosen facility's default times and add-on settings. It decides each add-on's default and then writes the results into five checkboxes and two time fields. For individual training, bathing, nutrition, oral function and the young-onset dementia add-on, it narrows the facility default with `mCashManager.m初期値情報`. It does this only when `ToInt(mCashManager.mJisyaJoho.提供モード) = en.en提供モード.サービス提供モード` or the facility is the company's own. For the young-onset add-on it forces the value to False otherwise. The same mode comparison is written out five times. The weekly/monthly branches here and in the control setup compare against `en.吹き出し_週間or月間.吹き出し_週間`.

The enum member for the weekly case is now just `週間`, so both comparisons have to use the new name or the class will not build. That covers the weekly check in the initialisation that picks `InitControls_週間` over showing the calendar. It also covers the check that skips the start-date handling for weekly data. Other files in the project are moving from `fc_` to `fc` at the same time, so this is part of a broader naming cleanup. For the mode test I call `FCLib.fc.Isサービス提供モード` rather than keep the hand-written comparison. One shared predicate means the five add-ons cannot drift apart if the meaning of "service-provision mode" changes. It also removes the `ToInt` conversion from the mode test. I keep the `OrElse flg自社サービス提供事業所` part and the young-onset Else branch exactly as they are. The only intended change is where the mode answer comes from. I still need to confirm that the helper answers the same question the inline comparison did.

The checkbox and time assignments sit inside nested With blocks. The inner With is on the service data, since it reads `.サービス開始_日時`. So `.chk個別機能訓練加算` and `.time開始時間` probably resolve against something other than the form, or only work because of which object happens to be the With target. Writing them as `Me.クライアントForm.chk…` and `Me.クライアントForm.time…` makes the target explicit and no longer depends on the nesting. The condition that skips a time when the facility has no default stays. The `Me.` prefix on `m事業所リスト.RefreshJigyosyoList()` is dropped. That is purely cosmetic and does not change behaviour.

I also add a small private routine that disables `画面_OK_ボタン` when it exists. The intent is that after a provider is picked, OK waits until the next screen read rebuilds the schedule and finds no error message. It takes the `cCashJigyosyo` for symmetry with the handler but does not use it. It guards against the button being Nothing, because the balloon may be built before its OK button is wired. Where it gets called from, and whether the screen-read path really re-enables the button, still needs a look. On its own the routine changes nothing.

Edge cases: weekly data must still skip the start-date handling. Outside service-provision mode, for a facility that is not the company's own, the young-onset add-on must stay off while the other four keep the facility default. With a null default time, the existing time text must stay untouched.

A test should pin down several things. Weekly mode still calls `InitControls_週間` and hides nothing new. Monthly mode shows `dateカレンダー`. In service-provision mode the checkboxes follow `m初期値情報`. Outside it, a non-own facility keeps its own defaults except for young-onset. The form's checkboxes and time fields are the ones that actually change after a provider is chosen.